Two explanatory comments in the report-building code have lines longer than the rest of the file's comments. They should be rewrapped to match the project's line-length convention, so the file reads cleanly in narrow editors and review tools. The wording and behaviour must stay the same.

Two comments in the report code run past the usual wrap width. One sits above the pictureCount > 4 test that picks between the two picture-report layouts. The other sits above the exportSyncScheduleGroup.SelectedIndex checks that mark one of four cells. Both read fine, but their lines are noticeably longer than the surrounding comments, and other files are probably getting the same tidy-up. I am only moving the line breaks. Every word stays as it is, including the note to keep the two threshold tests in step and the note that any index other than 0 to 2 selects the last cell.

I am not rewording, because those notes describe coupling a maintainer needs, and changing their meaning would be out of scope. No code changes, so behaviour is identical and no test applies. A build is enough to confirm nothing else was touched.